Every config table class (TbFamilyBrawlConfig, TbGmMainConfig, TbDungeonConfig and the rest) repeats the same lookup and resolve boilerplate. The duplication should go. Callers must still get the same lookups and resolve behaviour on every table, so one fix covers them all.

Today each Tb*Config class declares the same members itself. DataMap and DataList expose _dataMap and _dataList. GetOrDefault, Get and the int indexer all do a TryGetValue on _dataMap and return null on a miss. Resolve walks _dataList and calls Resolve on each row. The only difference between classes is the row type. Because the copies are separate, a fix has to be made in every file.

My plan is to drop these members from each table class and provide them once, from a shared definition that is generic over the row type. That shared piece lives in other files I'll be touching and may be a base class. TranslateText and the constructor loading stay per-class, since they are not being unified here. I have to keep the exact semantics. Get and GetOrDefault both return null for a missing key rather than throwing, and the indexer does the same. Callers that use DataMap, DataList, Get or the indexer must still compile against every table, and I still need to check those call sites. A test should confirm that each table still returns the row for a present key and null for an absent one, and that Resolve still reaches every row in the list.